When a projector refuses every write of a picture-adjust item, such as the gamma data (DR) or the picture-mode value (PM), the import does not notice. It carries on to the next item as if the write had succeeded, and the run still ends with process_type at DO. The import should stop at the refused item and report TOP, the same outcome as when a command cannot be sent. That way the user knows the projector does not hold the file's settings.

Today the write paths (setJPD_SSLD_MK6, the gamma path and the plain setJPD path) retry a write. When no attempt completes, they simply fall out of the loop. error_code then holds the failure, but process_type still holds the DO left by the earlier read or by the caller, so the import moves on. The fix I want sits at the end of each write routine: if error_code is not SUCCESS, set process_type to TOP. I could instead touch each retry branch that gives up, but those branches differ between the three methods. Checking error_code once after the loop covers every way of exhausting the attempts and leaves the early returns for RE_BOOT and CLOSE alone. I still need to confirm that error_code is reset to SUCCESS when a write completes, or a stale code would force TOP. The doc comment on setJPD_SSLD_MK6 should mention the new TOP case.

For the test I use a loopback TcpListener on a free port. It answers every read with the same four bytes, 0x02 'A' 0 1, which the write path should probably treat as a refusal. I point _ctrl.portNum at it, call initNetwork in NORMAL mode, and fill pmpm and pmdr with small buffers. Then I start from DO and run setJPD_Gamma for DR and setJPD for PM. Both must end in TOP. The server thread is a background thread and swallows exceptions so the listener can be stopped cleanly.